When settings are passed on the command line, InstrumentType is a special key that applies to the bars' instrument, not to the indicator being configured. Yet the indicator type is still queried for a property of that name. That lookup should happen only for keys that really are indicator settings.

Each `name=value` argument after the first two is split once on '='. The code then calls `type.GetProperty(pair[0])` before checking whether the name is "InstrumentType". That key is handled on its own: it parses the value into `bars.Instrument.MasterInstrument.InstrumentType` and continues, so the looked-up property is never used. The reflection call is wasted. It is also a possible failure point: if `GetProperty` ever throws for that name, perhaps through an ambiguous match, the special key would fail even though it never needs the indicator type.

The fix is to do the lookup after the special case, just before the null and `CanWrite` check that needs it. I prefer this to folding InstrumentType into the reflection path, because it is not a member of the indicator. Every other key still goes through the same lookup, refusal message and enum-or-`ChangeType` conversion. A test should set InstrumentType alongside ordinary settings and check both take effect. It should also check that an unknown name is still refused with the "has no setting" message.